Away-team play has no scene support. PLGlobal lacks the pistol bolt, its hit effect and the overheat smoke. The camera rig has no bullet-hole decals, and there is nowhere to test the burrow arena. Hand weapons and the arena should work in the built scenes.

Today the scene builder fills PLGlobal with the weapons/science, trade mission and engineering prefab references, then builds the item visuals. The camera rig ends with the VR controller models. Sector building stops after the station, warp station and repair depot. Code that fires a hand weapon will probably reach for LaserPistolBoltPrefab, OverheatPSPrefab or cameras.BulletDecals and find nothing there. So I am adding three calls in the existing pipeline: an away-team globals step beside the other Prefabs globals calls, bullet decals at the end of the camera rig, and a burrow arena after the repair depot.

Putting each call in its ordered spot means every piece is built where its siblings are. The arena builder returns early unless the current encounter is the colonial hub. That keeps other sectors unchanged, and it uses the hub's sector because no planet scene is built yet. The scene builder sets the decal components' private m_DecalsPrefab field by reflection. A test should check three things. PLGlobal's bolt and overheat references are non-null. Both decal components exist on the camera rig. The arena exists only in the colonial hub sector, with view ID 981.